The log view only shows the entries that exist when its panel is first filled. Entries logged while Umbra is running never appear until the view is rebuilt. The view should update itself whenever a new log entry arrives, including entries written from background threads. Without that, the panel cannot be used to watch activity as it happens.

Today `FillPanel` creates a `LogViewControl`, stores it in the `logViewControl` field, assigns `UmbraCore` before the control loads (loading reads the log storage from the core), and puts the control in the panel. Nothing tells the control when the storage changes, so its content is fixed at load time. I plan to get `ILogStorage` from the core with `GetInstance` and handle its `EntryAdded` event by calling the control's `RefreshContent`. The field is no longer needed because the handler can capture a local variable. I still need to confirm that `EntryAdded` and `RefreshContent` exist with the shapes I expect, or add them.

Logging may happen on any thread, but a WPF control may only be touched on its dispatcher thread. The handler therefore goes through `control.Dispatcher.Invoke`. That call also blocks the logging thread until the refresh finishes. Each `FillPanel` call subscribes a new handler and never removes it, so I need to check how often the host calls `FillPanel`. A test should raise `EntryAdded` from a worker thread and confirm that the control's content then includes the new entry, with no cross-thread exception.